Appointment reminders only ever look at tomorrow's appointments. When the salon sets the reminder lead time above 24 hours, for example 48 hours, the right appointments are never picked up and customers get no reminder. Reminders should cover whichever day the configured lead time points to.

Right now the reminder pass clears expired reminders and then fetches appointments with GetAppointmentsByDateAsync for DateTime.Today.AddDays(1), whatever _settings.HoursBeforeAppointment says. Any lead time of 24 hours or less works by luck. Anything longer means the appointments that should be reminded about sit on a later date that is never fetched. I work out the target day from the setting: divide the hours by 24, round up, and never go below one day. That way 48 hours lands on the day after tomorrow, 25 hours rounds to two days, and small or zero values still mean tomorrow.

I keep the single-date fetch rather than querying a range, so GetAppointmentsByDateAsync and the filter after it stay as they are. I also keep the variable name and update the comments. What still needs a look is whether the appointmentsNeedingReminders filter compares times against that same lead time. A test should pin down that 24 gives tomorrow, 48 and 25 give two days out, and 0 still gives tomorrow.